The cloak upgrade panel script is hard to read and review. Its locals carry meaningless or underscore-prefixed names (num2, num4, flag, _pDic, _int, _star and similar), so it is hard to tell what the gold-shortfall and force calculations actually compute. The material detail popup also passes a bare 4 as the pack type. I want the file cleaned up so each value says what it holds and the pack type is stated by meaning, with no change to what the panel displays or charges. This should make later fixes to the cost and stat logic less error-prone.

In this panel, Start builds the force and prop background images, a title sprite, ten star sprites and seven up-arrow sprites. The locals holding them carry underscore prefixes like _simple, _prop, _star and _upArrow, which read like field names and hide which image is which. _simple is really the "force" atlas background, so I will call it forceBg. The others become titleBg, propBg, star and upArrow. These names live only inside Start and its loops, so renaming them cannot change behaviour.

The real confusion is in getLackByGold and the cost display. num2 is the copper cost read from "cost.<lvl>.money.3", gold is actually the sum of bound and unbound copper, and num4 is the copper shortfall. Calling copper "gold" in a method that then converts copper into gold is exactly the kind of naming that leads to bugs. So they become costCopper, ownedCopper and lackCopper, and the comment about the float divide is updated to name lackCopper. The refresh code reads the same config key into num2, so it becomes costCopper too for consistency. The arithmetic does not change. The shortfall is still clamped at 0L, divided by 1000f and rounded up with Mathf.CeilToInt, and the capstone shortfall still costs goldPrice per missing item.

In the auto-buy check, flag is the out value from tipsDic2 for "masterpiece". I will rename it noMoreTips. The condition stays as it is: the popup shows when the key is missing or the stored value is false. In getForce, num becomes fightPower. I will leave the formula alone even though its nesting is awkward, because changing grouping in a mixed int/float/double expression could shift rounding. getUpgradeProp and getPropDic use _pDic and _int, which become propDic and value. getCurrPropDic stores the result of getPropDic in a local and returns it straight away, so it can simply return the call.

The one change that is not a rename is in ClickDetail. packType is set to a literal 4. I want it expressed as the named pack index for materials, cast to int. Before relying on that, I still need to confirm that the material entry of the PackIndex enum really has the value 4 and that it is the intended meaning for item 201300027. Otherwise the detail window would look the item up in the wrong pack. I am leaving the redundant new ToolVO() that is immediately overwritten by MoreUtil.PackVo, and I am not touching the openDetail argument 12, since I have no named constant to check it against.

There are edge cases to keep in view. lackCopper stays a long, so very large copper balances behave as before. The comparison costCopper > ownedCopper is still int against long, as it was. MAX_LVL is still read at the end of Start, and the comment that earlier max-rank checks see 0 still holds. The star loop and the arrow loop keep their positions, sizes and depths exactly as they are. No other file needs to change, because every renamed identifier is local to a method.

There is little new logic to test, so checks should pin down that nothing moved. For a given level and balance, getLackByGold should return the same value. In particular, a copper shortfall of 1 should still add 1 gold, and a zero shortfall should add nothing. getForce and the upgrade-property dictionary should also give identical results. Opening the material detail should show the same item from the same pack as before.